The MText extents code builds the four corners of the text box from the attachment-based origin, but the corner variables are named for the wrong corners: the starting point is called lower-left even though the box is built down and to the right from it. Anyone reading or changing this code gets misled. The names should match the actual corners, with no change in behaviour.

The code offsets the origin by AttachmentOffset(mtext.Attachment, w, h), seeds accurateExtents with that point, then adds one point h below it, one w to the right, and one both right and below. The comment above says the box runs down by the height and right by the width, so the seed point is really the top-left corner. The current names are lowerLeft, lowerRight, upperLeft and upperRight, and each is wrong. The point called lowerRight sits directly below the seed, so it is the bottom-left. The one called upperLeft is the top-right, and the one called upperRight is the bottom-right. Reading the names, someone would think the box grows upward. They might then "fix" the height sign and break the extents.

I'm only renaming them to topLeft, bottomLeft, topRight and bottomRight. I'm not changing the coordinate math or the order the points go into the extents. An Extents3d built from all four points doesn't depend on what the locals are called, so the result has to be identical. The if (true) wrapper and the later rotation handling stay as they are. A test should pin the extents of unrotated MText for a few attachment values, and it should pass both before and after the rename.